When the customer-info save path is entered because of a tab change or a return-closing, the navigation-link-clicked flag ends up set to true even though no navigation link was clicked. This leaves global state wrong for later checks. The flag should keep whatever value it had before the save.

The block runs when any of three global flags is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Before calling VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked, probably so the save routine does not act as if it were in the middle of a navigation. Afterwards it unconditionally sets the flag to true. That is only correct when a nav link was what brought us here. On a tab change or a return-close, the flag was false going in and comes out true. Later logic that reads it would then see a navigation that never happened.

My fix is to capture the flag's value into a local before clearing it, and restore that value after the save. Recomputing the flag from the other conditions would be guesswork. Leaving it false would break the real nav-link case. One thing still needs a look: if VerifyAndSaveCustomerInfo sets gblnIsNaviLinkClicked itself, the restore overwrites that change, just as the current hard-coded true does. A test should cover entry through each of the three flags and assert that gblnIsNaviLinkClicked is unchanged afterwards.